The ViewModel's properties announce their changes under the wrong names. They use "IsEnabled", "Background", "SelectedIndex" and "Text" where the property names belong. WPF bindings to cbxClipIsEnabled, cbxClipSelectedIndex, clippedDEMName and the others therefore never refresh when the view model changes them. Each setter should raise PropertyChanged under its own property's name so that bound controls stay in sync.

Right now each setter passes a control-level property name instead of its own name. cbxClipIsEnabled raises "IsEnabled", and the background setter raises "Background". SelectedItemVM and cbxClipSelectedIndex both raise "SelectedIndex", so they also share one notification. clippedDEMName raises "Text" directly through PropertyChanged. A binding listens for the name of the source property it is bound to, not the target dependency property, so none of these notifications matches anything. The doc comments even admit the mismatch. That is the cause: the values change, but the UI never re-reads them.

The fix is to pass each property's own name: "cbxClipIsEnabled", "cbxClipBackground", "SelectedItemVM", "cbxClipSelectedIndex" and "clippedDEMName". Those comments go away because they no longer describe anything true. I keep the explicit string style the class already uses rather than reworking OnPropertyChanged into a different mechanism, so the change stays small. Once SelectedItemVM and cbxClipSelectedIndex stop sharing a name, each one refreshes only its own bindings. It is probably worth checking the XAML for any binding that happened to depend on the old names. A test should subscribe to PropertyChanged, set cbxClipIsEnabled, cbxClipSelectedIndex and clippedDEMName in turn, and assert that exactly those three names arrive, in that order.